When a file holds several meshes and one of them is refused for reading, the meshes after it come out as garbage or fail to load. The reader does not move past the refused mesh's data, so the next mesh is parsed from the wrong offset. Separately, a texture whose bytes end exactly at the end of the file is treated as out of range and dropped. Refusing one mesh should leave the following meshes readable, and a texture that fits exactly should load.

In the two branches where `lecture_autorise` ends up false, the reader returns empty `VERTICES_OUT` and `FACES_OUT` but leaves `_read_index_courant` where it was, before the vertex and face bytes. There is also an early return in the colour, points and texture reader that empties `TEXTURE_OUT` and zeroes `width` and `height`. That return likewise leaves the cursor short of the blocks it did not consume. Because each later mesh starts wherever the previous one left the cursor, one refused mesh shifts every offset after it. The texture test `_read_index_courant + taille_texture >= BYTES_IN.Length` also rejects a texture that ends exactly at the last byte, which is a valid layout. It should use `>`.

For the vertex and face branches, I only need to add `taille_vertices + taille_faces` to the cursor, since those sizes are already known. The early return is different. After the fixed-size data (`taille_vertices + taille_faces + nb_bits_couleurs + nb_bits_points`) come length-prefixed blocks: type and name, plus UVs and texture from version 5. So I need to read each 4-byte length and jump past it. The caller that handles a refused first mesh needs the same skip, so I'm writing one small static helper that takes the byte count and `version_osh` and loops over two or four blocks. I prefer this to running the normal block readers and throwing the results away, which would allocate arrays for nothing. In that caller I also want to null only `COULEURS_OUT[0]` instead of the whole array.

Tests should build a file with a refused mesh followed by a readable one, for versions below and from 5, and check that the second mesh's vertices, faces and name decode correctly. Another test should place a texture as the final bytes of the buffer and confirm it loads with its width and height.